The audio manager hides setup mistakes. When its music, move or sound source is not assigned, it quietly adds a new AudioSource, so a broken scene still seems to work. It also keeps a private on/off flag alongside the stored audio preference. The sources should come from the scene, and the stored preference alone should decide whether audio is muted.

At present, Awake checks musicSource, moveSource and soundSource for null and adds a fresh AudioSource for any that are missing. It then sets the loop flags, reads AUDIO_OPEN from PlayerPrefs (default 1) into isOpen, and calls SetMute(!isOpen). AudioOpen and AudioClose each set isOpen, write the preference and call SetMute. The fallback sources have no clips or mixer settings from the scene, so a missing reference turns into silent, odd behaviour instead of an error where it happens. Other scripts are dropping the same kind of null guards, so I am applying the same rule here: references wired in the scene are assumed present, and a missing one should fail loudly in Awake.

isOpen is private. In this class it is read only in Awake, to pass !isOpen to SetMute, and it repeats what PlayerPrefs already holds. Before I remove it I still need to confirm that nothing else in the class reads it. Awake can pass PlayerPrefs.GetInt(AUDIO_OPEN, 1) != 1 straight to SetMute. This keeps the same behaviour: with no stored value the game starts unmuted, and a stored 0 starts it muted. AudioOpen and AudioClose keep writing 1 or 0 and calling SetMute. A test should check the starting mute state for no stored value, for 1 and for 0, and that Open and Close both persist the preference and toggle mute.